The barcode renderer that every symbology draws through has method names that do not describe what they do. Painting a filled rectangle, whether a bar or the background, goes through a call named like queue processing. Placing the human-readable text goes through a call named like icon deployment. The property that exposes the drawing surface reads like a batch stream builder. This makes the drawing code in each barcode class hard to read and review. Rename these members so the names say what they do. Rendered output must not change.

In this barcode class, every filled rectangle goes through barcodeRenderer.ProcessQueue with left, top, width, height and a colour. That covers the optional background drawn when backgroundColor is not null, and each bar piece chosen by the ReduceTemplate value (1, 2, 3, 0 and 6 give different vertical offsets and fractions of height). The text goes through barcodeRenderer.DeployIcon with the text, font, position, alignment and colours. Nothing about these calls suggests queues or icons. The names simply mislead, and the same pattern repeats in the linear, postal-style and QR renderers that share this renderer.

I am renaming ProcessQueue to FillBar and DeployIcon to DrawLabel. I am also renaming the BatchBuildStream property to TargetGraphics, since the QR path wraps it in a PdfContentStream to draw modules directly. I keep the parameter lists and argument order exactly as they are, so every call site changes only its method name. That includes the barWidthReduction / 2 shift and the 0.375 and 0.625 height factors. A broader redesign, such as a rectangle struct or separate background and bar calls, would touch far more logic for no functional gain. Keeping this a pure rename keeps review easy.

One trap is that the QR code object has its own methods, SaveIcon and DeployIcon, used to compute the background size. A blind textual replace of DeployIcon would rename that unrelated member and break or change the sizing. I only rename calls made on barcodeRenderer and leave the qrCode methods for separate consideration. The renderer's declaration has to change too, along with every symbology class that calls it, including ones I am not editing right now. If the renderer is visible outside the library, the rename breaks external callers. It is probably internal, but I still need to check that before deciding whether to keep obsolete forwarding members.

Because behaviour should be identical, the tests should pin the output, not the names. I will render a sample of each symbology, with and without a background colour, with text at Top, TopEmbedded and bottom positions, and with a non-zero barWidthReduction. Then I will check the content stream bytes against what the current code produces. A compile of the whole solution catches any call site I missed.